The click handlers for the "Control Camera Angle" and "Enter T1" buttons still have the default designer names button3_Click and button1_Click. Nothing in those names ties them to their buttons, so the code is hard to read. Rename each handler after its control so that reading or searching the code shows which button each one serves.

The designer file wires cambtn.Click to button3_Click and t1btn.Click to button1_Click. The only link between those names and their controls is the subscription line in the designer. The doc comments already explain that button3_Click is bound to "Control Camera Angle" and sends "c", and that button1_Click sends "t1" plus the raw text of t1. Handlers named cambtn_Click and t1btn_Click would carry that meaning in the name, following the usual ControlName_Event pattern. Behaviour stays exactly the same.

The handler definitions in the form's code file and the EventHandler subscriptions in the designer must be renamed together. If they are not, the designer file won't compile. I also need to check that nothing else calls the old names, such as another control reusing a handler or a direct call. If anything does, it should be updated too, or the build will fail. No test logic changes. The real check is that it compiles and each button still sends its same serial frame.